The Android camera view misbehaves in several ways. Tap-to-focus focuses on the wrong spot. Face detection stops after a photo is taken. A capture can hang forever or return nothing if the camera is released while it waits. Overlapping captures interfere with each other. Landscape rotation is wrong. Changing the barcode interval stacks up timers. The camera never comes back after the surface is recreated. Faces near the image edge make cropping throw. A failed setup also leaks the camera. All of these should be fixed so that focus, capture, detection and lifecycle behave reliably on real devices.

Tap-to-focus builds a square around the touch point in view pixels and then maps it through `this.Matrix`. That is the view's own display transform. It says nothing about the camera driver's focus-area space, which runs from -1000 to 1000 on both axes, is rotated relative to the screen, and is mirrored for the front camera. So the rectangle handed to the driver is effectively in the wrong coordinate system. I will build the driver-to-view transform explicitly and invert it. The steps are: mirror for the front camera, rotate by the same angle the preview uses for the current display rotation, scale by width/2000 and height/2000, then translate to the view centre. The rotation choice has to agree with the preview rotation switch. That switch currently gives Rotation90 the same 90 degrees as Rotation0, which is wrong for landscape, so Rotation90 becomes 0 there too.

Capture relies on the `wh` event with no reset and no mutual exclusion. If a signal is left over, the next `WaitOne` returns at once with a null or stale `photo_result`. Two callers can also race on the same field. I will wrap the request-and-wait in a lock on `wh` and reset the event right before issuing the request. Releasing the camera currently answers nothing, so a waiter blocks forever. The release path will therefore set `wh`, and the waiter wakes with a null frame. The release path does not take the lock, so it cannot deadlock against a waiter that holds it.

Face detection stops after `TakePicture`, because the driver halts it when the preview restarts. In the picture callback, after `StartPreview`, I clear `FaceDetectionRunning` and call `StartFaceDetection` again. Clearing the flag first matters, because the start method probably checks it and would otherwise skip.

For lifecycle, a setup failure currently nulls `camera` without releasing it. That probably keeps the hardware locked, so I release it inside a swallowing try before nulling. When the surface texture becomes available again after a release, every method stays a no-op because `camera` is null. So the surface-available handler sets the camera up again when it is missing, before `PrepareAndStartCamera`.

Changing the barcode interval creates a new timer and a new handler each time, and the old one keeps firing. I will stop and dispose the previous timer first. I still need to confirm that `barcode_detection_timer` is always non-null at that point. Otherwise the first change would throw.

The padded face rectangle can extend past the photo, and `CreateBitmap` then throws inside a task nobody observes. I will intersect a copy of the rectangle with the bitmap bounds and skip any face that falls entirely outside. I leave the stored face rectangle unclipped so callers still see the detector's area. Tests should cover several things. A centre tap on each rotation and camera facing should produce a rectangle centred near (0,0) in driver space. A capture should return null rather than hang when the camera is released mid-wait. Back-to-back captures should never return the same frame. Repeated interval changes should leave one active timer. A face touching the edge should be cropped without an exception.